When a new network or serial link is saved and its row cannot be written to the configuration database (a full disk, for example), the screen still closes as if the save had worked. The user's entered values are lost, and nothing on screen shows that the link was never stored. The wanted outcome is that a failed save leaves the network or serial link screen open, with the values the user entered, so they can retry or fix the problem. A test should confirm this for both screens and confirm that no row is stored.

Right now the Save methods of the link forms wrap the database write in a try/catch. The catch calls Log.LogFile.StoreError(ex) and then returns normally. The doc comment on one of them states the consequence directly: errors while writing are logged and swallowed, so the caller closes the form even when the row was not stored. From the caller's side a failed write looks the same as a successful one, so the Save button handler goes on and closes the form.

The smallest fix is to rethrow after logging: keep StoreError and add a throw. The exception then reaches the Save button's handler before the close happens, and the form stays open. The other obvious option is to have Save return a bool and change every caller to check it. That touches more code, and it is easy for a caller to ignore the result. Rethrowing keeps the log entry and makes the failure impossible to miss. I also need to update that doc comment so it says errors are thrown on and the form stays open. One thing still needs a look: where the exception ends up after it leaves the click path. If the UI element's event dispatch does not catch it, the user could get an unhandled-exception dialog instead of a message, so I should check how those handlers are wired.

For the test, I want to push a real failure through the real UI path rather than mocking the repository. A BEFORE INSERT trigger that calls RAISE(ABORT, 'disk full') on the Network or Serial table makes the insert fail inside the actual Save. The test then opens each form with instance "refused". It fills the required fields: pComboScale on both, and pComboPort for the serial form, so validation does not stop the save first. Then it taps pBtnSave by sending OnMouseDown and OnMouseUp to the element's container at the button's centre.

The test should assert that each form is not disposed after the tap. It should also assert, after dropping the trigger in a finally block, that SelectByInstance("refused") returns null for both Network and Serial. That proves the form stayed open while no row was stored for either link.